Two upload tests in this test class prepare the same situation by hand. The one that cancels an upload and the one that quits during an upload each open the settings page, make the fake server answer slowly, start the upload and wait a moment. The sequence is copied word for word, so a change to the timing or the messages has to be made twice and can drift. I want the shared setup written once and both tests to use it, with no change in what they check.

Right now the cancel test and the quit test each call OpenSettings(host), set backend.Server.Delay to 3000, type "webmessage uniwebview://startUpload" and then "wait 0.5" before acting. The cancel test follows with "webmessage uniwebview://cancelUpload" and the quit test with "quit". Both then assert that the last evaluated script contains "\"progress\":-1". The only thing the copies share is "an upload is in flight and the server hasn't answered yet", so I'll pull that into a private static helper next to SaveSession and OpenSettings. It takes the Backend and the HostSession and returns the WebViewBehaviour page, because both tests assert on page.EvaluatedScripts.

I'm keeping it small on purpose. The cancel or quit step stays in each test. Adding a parameter for the final action would hide the one thing each test is really about. The delay and the half-second wait stay fixed inside the helper. The helper sets the delay after opening settings, just as both copies do now, so the settings page's own requests still get answered quickly. The order, the delay and the wait all stay the same, so the assertions should behave as they do today. No new test is needed. The existing cancel and quit tests check the refactor, and they should pass unchanged.